Saving frames from the bitmap writer components can fail in ways that escape the component. A bad file extension or a failed save is not reported as a warning, and a wrong input type fails later and less clearly. Each solve also leaks the previous frame copy. Errors should show as warnings, and memory should stay flat over long recording sessions.

Right now the save path catches only InvalidCastException. GetImageFormat throws ArgumentException when the extension is missing and NotImplementedException when it is not listed, and Bitmap.Save can throw its own errors. None of these are caught here, so they reach the caller instead of becoming a warning on the component. I am widening that catch to Exception. I am not adding a separate catch for each exception type, because every failure ends the same way, as a warning message. In the solve path, the input is read with `as Firefly_Bitmap`. A wrong type then gives null, and the failure surfaces later as a NullReferenceException in Clone. A direct cast turns it into the InvalidCastException that the existing handler is already meant for.

Every solve also creates bmpin with new Bitmap(theBitmap.Wbitmap) and never disposes the old one, which leaks GDI handles over long runs. I dispose the previous bmpin before creating the new one. The sibling writer and recorder components have the same patterns and get the same treatment. Tests should check that an unknown extension gives a warning rather than an exception, and that many solves do not grow handle counts.